When a structure id is set and the overview handler in this user control runs after the control has been removed from its DockPanel (for example after Unloaded), it crashes with a null reference. It should simply do nothing in that case, not throw.

Right now, when `_strukturaId` has a value, the handler takes `this.Parent as DockPanel`, clears its children and adds a new `ucLogickaStruktura` built with `_ovm`, 8 and the structure id. It assumes the control always sits directly in a DockPanel. Once the control has left its panel, `Parent` is null. It is also null when the parent is some other kind of container, because the `as` cast fails. Either way `parent.Children` throws a NullReferenceException.

The fix is a null guard around the replacement. With no panel there is nothing to swap out, so skipping the swap is the right result. I prefer that over walking up the visual tree to find some other DockPanel, because that could replace content the control does not own. I'll also update the comment so it states this case instead of the old assumption. A test should check two things: with a null or non-DockPanel parent the handler does not throw, and with a DockPanel parent the panel ends up holding exactly one `ucLogickaStruktura`.